Many modal dialog calls pass the OK and Cancel button text as the bare numbers 1005002 and 1005001. Readers cannot tell what these numbers mean, and changing the button labels means editing every call site. The calls should refer to these two text IDs by a meaningful name instead.

The quest reward handler shows its confirmation through BSModalDlgMgr.root.ShowDlg with a TYPE.OK dialog. It passes 1005002 and 1005001 as the last two arguments, which are probably the localized text IDs for the OK and Cancel buttons. The same pair is repeated in the guild handlers, the summon list, story mode, card battle, friend UI and BSModalDlgPanel's own helpers. Nothing at these sites says what the numbers mean, and a typo in any one of them would quietly mislabel a button.

I will give the pair named constants, TEXT_ID_OK and TEXT_ID_Cancel, on DefineNGCGamePlay, which looks like the project's gameplay definitions holder. Then I will replace the literals at every call site. I am not changing ShowDlg's signature or adding default parameter values, because an explicit argument keeps each call site readable and leaves other callers alone. The constants must keep 1005002 for OK and 1005001 for Cancel, so every dialog shows exactly the same labels as before. I still need to search for any remaining uses of the literals.